The AutoCAD extension helpers still take GeoAPI's IPoint. The rest of the plug-in is moving to NetTopologySuite's concrete geometry types, and GeoAPI is going away. The IPointToPoint3d and IPointToPoint2d extension methods need to accept NetTopologySuite points so that callers keep compiling and working after the move.

Right now IPointToPoint3d and IPointToPoint2d extend GeoAPI.Geometries.IPoint. IPointToPoint3d checks point.Z for NaN, and IPointToPoint2d builds a Point2d from X and Y. The import code is switching from GeoAPI interfaces to NetTopologySuite.Geometries classes. Once it does, its points are NetTopologySuite.Geometries.Point, and these extensions would no longer bind unless GeoAPI is kept around only for them. So I'm retargeting both methods to Point and changing the using to NetTopologySuite.Geometries.

I'm keeping the method names even though the "IPoint" prefix is now stale. Renaming them would break every caller for no real gain. Point exposes X, Y and Z the same way IPoint did, so the bodies shouldn't need edits. The NaN-Z branch still matters for 2D GeoJSON points. One thing to check: "Point" could become ambiguous with an AutoCAD or System.Drawing type in files that import both namespaces. Tests should import a 2D point and a 3D line and confirm the drawn coordinates, including what happens with a NaN Z.